Several test classes each declare their own copies of the same helpers: the player body, the ring controller lookup, the list of monster-team foes, and the play-and-collect-damage routine. These copies should live in one shared place, so a change to any of them is made once and the test classes cannot drift apart.

Today PresentationTests has its own private Ring property, which gets the RingPowerController from Body. MovementTests defines the same Ring. RunTests and SkillTests each repeat Player, Ring and the Play routine, which subscribes to GlobalEventManager.onServerDamageDealt. SkillTests and EagleTests both build Foes from TeamComponent.GetTeamMembers(TeamIndex.Monster). TestGame is already the static class every test class uses to start a game, so the shared Player, Ring, Foes and Play belong there, with the usings they need. Each test class then pulls them in with a static using rather than writing TestGame in front of every call.

In PresentationTests only Ring goes away. Its Body still comes from HostGame.Body(), the same body Player returns, so Ring reads the same controller as before. Foes becomes a method everywhere, so SkillTests' property calls change to Foes(). A test should still check the ring's power and the collected hits exactly as before.